The profile file controller builds each user's folder path by calling ToString() on BasePath, which already holds a string, in the upload, list, get and delete actions. Similar no-op string conversions are scattered through the project. The redundant calls should go, so the code reads plainly and path building stays identical for every user folder and file.

In UploadAttachedFiles, ListUserFiles, GetFile and the delete action, the user folder comes from Path.Combine(BasePath.ToString(), id.ToString()). BasePath is probably a string field, because Path.Combine takes strings, so calling ToString() on it returns the same instance and does nothing. Passing BasePath directly gives the same folder path. The id.ToString() calls stay, because those turn the int into a string. The IsInsideFolder checks in GetFile and the delete action keep the same inputs, so their behaviour should not change. The one difference is when BasePath is null. Today ToString() throws a NullReferenceException. After the change, Path.Combine throws an ArgumentNullException. It is probably worth checking how BasePath gets set, to confirm it can never be null in practice.

The same cleanup fits in other places. Examples are Convert.ToString wrapped around expressions that already yield a string or null, the Convert.ToString around tokenMail in the forgot-password check, and the temporary variable and explicit DateTime.ToString() in the logger. Convert.ToString of a null string returns null, so removing it keeps null columns null. A test should confirm that uploading, listing and fetching a file for a given user id still resolve to the same folder under BasePath.